When a form calls changeDownloadingForm after its own download form has already been closed, or when it never opened one, it still tries to act on the "downloading CSV" form. It should quietly do nothing in those cases. The same path should keep working when the download form is still open.

Today changeDownloadingForm only checks that m_htDownloadingCSVFormList is non-null and non-empty. It then looks up sDownloadingCSVKey and casts the result to VELRINIXDownloadingCSVForm. The existing comment already says the count check is not enough. The list can hold entries registered by other forms while this instance's key is null, because it never opened a download form. The key may also belong to a form already removed from the list. If the key is null, a Hashtable indexer throws. If the key is missing, the lookup returns null and the code after the cast would probably dereference it.

I'll add two conditions to the same guard: sDownloadingCSVKey must be non-null, and the table entry for it must be non-null. Then the whole block is skipped. I'll rewrite the comment to match. Tests should cover a null key with a non-empty table, a stale key, and a live key where the form is still restored and updated.